The invoice types on statements of account only report their base currency. Their total comes back with no amount, and they hold no net, VAT, balance or last-updated values. The statement's invoice list and anything that sums totals therefore show nothing useful. Each invoice should carry these figures and report a real total.

Right now GetTotal on this invoice type builds a CurrencyItem that only has Currency set from CurrencyRateData. The doc comment says outright that the invoice holds no total. The view models are about to expose Amount, Vat, DueDate and Updated through ISoaInvoiceVM by reading them straight off the invoice, so the invoice itself has to store them. I'm adding nullable Amount, VatAmount, Balance and Updated properties. The view model fills these in after it recalculates, which makes them "as last worked out" values rather than anything the invoice computes on its own. GetTotal then returns the net plus VAT as a decimal.

If either value is null, I treat it as zero. That way a fresh invoice reports a total of 0 instead of throwing. The sibling hire invoice type gets the same GetTotal and comment, so the two behave alike.

A test should check three things:
- A new invoice totals 0 in its base currency.
- With both Amount and VatAmount set, the total is their sum.
- With only one of them set, the total equals that one value.